Inside the RapidHDL namespace, calls to the external Pico driver's PicoIO methods (WriteArray, ReadArray, ReadIOStatusReg) no longer resolve to the driver library once another identically named symbol is reachable from RapidHDL. Local hardware I/O must keep reaching the real driver so the project builds and talks to the board.

When RemotePicoIO is null, the write path, the read path and GetStatus call PicoInterface.PicoIO directly for local access. Inside namespace RapidHDL, C# looks up the simple name PicoInterface starting from the innermost scope, so anything named PicoInterface declared in or imported into RapidHDL wins over the external library's top-level PicoInterface namespace. That makes PicoInterface.PicoIO resolve wrongly, which probably causes a compile error or binds to the wrong member. The remote branches go through RemotePicoIO and are not affected.

I'll prefix all three local calls with global:: so lookup always starts at the root namespace. A using alias would also work, but it adds a name of its own that could collide later, and renaming the other symbol touches code outside this file. The other call sites still need a look for bare PicoInterface references. The real test is that the project compiles and that local reads, writes and status polling still hit the driver.